Object keys are built from the configured base storage path with the host's file-path rules. On Windows the key gets a backslash. On any host, a relative path that starts with a separator drops the base path. Keys should always be joined with "/" and stay under the base folder, on every host.

Right now MinioPreSignedUrlGenerator joins _baseStoragePath and relativePath with Path.Combine, for both the download and the upload URL. MinioStorageClient and S3StorageClient do the same. Path.Combine uses the host's separator, so on Windows the key contains a backslash, which the store keeps as a literal character. When relativePath is rooted, Path.Combine also returns it on its own and discards the base. Object keys are not file-system paths. I want one shared helper in the abstractions project that trims the trailing "/" from the base, trims the leading "/" from the relative path, and joins them with "/". An empty base returns the path untouched. That leaves my generator's null check redundant and matches the "empty base combines harmlessly" comment, which I'll reword.

Every Path.Combine call in both storage clients has to switch to the helper. S3PreSignedUrlGenerator probably needs the base path wired in too. Tests should cover a Windows-style run producing "/" keys, a leading "/" staying under the base, a trailing "/" on the base not doubling, and an empty or null base leaving the path unchanged.